Within the UltraWinDock code, unqualified references to the shared Infragistics.Win.Utilities helpers are fragile. If any dock-level type or namespace named Utilities becomes visible, these calls may fail to compile or bind to the wrong type. Every one of them should keep reaching the shared helpers, with docking behavior unchanged.

In this form, `Utilities.ScreenFromRectangle( this.DesktopBounds )` is used in two places. One clamps a proposed size by intersecting it with the screen rectangle. The other moves the form onto the active screen before the dynamic list area is laid out. Both rely on simple-name lookup from inside `Infragistics.Win.UltraWinDock`, which searches that namespace before the enclosing `Infragistics.Win`. A `Utilities` name closer in scope would therefore shadow the shared class, and that probably explains the need here. The same pattern covers `CanAssert`, `CreateSolidBrush`, `CreatePen`, `GetNonSystemColor`, `GetInheritanceAttribute`, `StripMnemonics` and `GetLocalizedShortcutString` in the other dock files.

I could add a using alias in each file, or rename whatever collides. Instead I'll write `Infragistics.Win.Utilities` in full at each call site. That is explicit, does not depend on using directives, and changes no behavior. Every unqualified use across the dock assembly still needs a check, including the menus namespace. A build of the assembly pins this down, along with a check that the form still snaps to the screen bounds.